The method that reports how many values a component writes to its persistent data is spelled `getpersistendaralength`, which looks like a typo of "persistent data length". The misspelling is used on this class and on every pin it holds (r0, clk, outA–outD, pulse, reset, outtrue, outfalse). That makes the code hard to search, easy to mistype when adding a new component, and inconsistent with its companions `getpersistentdata` and `setpersistentdata`. Rename it to the correctly spelled `getpersistentdatalength` everywhere it is defined and called. Save and load must behave exactly as they do now.

This class serializes itself with getpersistentdata and restores itself with setpersistentdata. The length method tells callers how many values belong to it. For model 0 that count is 2 header values plus the lengths of r0, clk, outA, outB, outC and outD. For the other models it is 3 header values plus the lengths of pulse, reset and outtrue, with outfalse added when model is 3 or 4. The setter walks the incoming array with Skip and Take, using each pin's length to cut out that pin's slice. All of this relies on a method named getpersistendaralength, and that name is just a misspelling.

This is purely a rename. The arithmetic, the header counts, the order of pins in the setter and the model 3/4 condition all stay as they are. Only the identifier changes to getpersistentdatalength, at every definition and every call site. I could add the correctly spelled method and keep the old one as a forwarding alias. But that leaves two names for one concept, and it is exactly the inconsistency I want to remove. A clean rename across the project is better, because the compiler flags any call site I miss.

The hard part is everything outside this class. The pins call the method on their own type, so that type's definition must be renamed too. If there is an interface or base class that declares the method, it has to change together with every other electric component that implements it. Otherwise implementations stop matching the declaration and the build fails. Any generic save/load code that calls the method on components also needs updating. I should search the whole solution for the old spelling, including comments and any reflection or string-based lookups. A string lookup would not break at compile time, so it needs a separate look.

One detail worth keeping in mind: the setter reads reset before pulse. The order inside getpersistentdata should be checked against that, though the rename does not touch it either way. I am not changing the order here. Only the name changes.

For testing, a round trip is the right check. Build a component for model 0, for model 1 or 2, and for model 3 or 4. Call getpersistentdata, then confirm that the array length equals getpersistentdatalength. Feed the array into a fresh instance through setpersistentdata and confirm that count, lastclkstat, pulse.stat and each pin's state survive. Previously saved data must still load, since the format itself is unchanged.